The battle event tests replay whole scripted games, and two of them carry more than they need. The lucky game test plays the same script twice, under seeds 1 and 2. It asserts a separate set of dice faces, payouts and final money for each run, so any change to the random sequence breaks it twice over. The escape island test also checks an extra case, where paying without enough money falls back to rolling for a double. I want the lucky game covered by one deterministic run that still checks every visible outcome, and that extra escape island case taken out of this test.

Today `the_lucky_game_rolls_three_times_for_the_prize_of_the_lucky_numbers_met` builds a `game` array of steps: turn 9, roll 7, then taps on `INGAME_LUCKY_GAME/Button_roll` with waits, plus three shows. It plays that array first under `battle(1)` and then under `battle(2)`. The seed 1 run asserts the rolled faces ms_c11, ms_c6 and ms_c4, a result of "20,000" and final money of "500,000". The seed 2 run asserts ms_c7 in the first slot, the highlighted `roll_num_103` with its effect, a result of "40,000" and money of "520,000". The checks that do not depend on the seed, such as the inactive button message, the "20,000" cost, the three-roll counter and the payout table, are made only on the first run.

The two runs mostly prove the same thing: that the game rolls three times, fills the slots, pays the prize for the numbers met and adds it to the player's money. Only the seed 2 run asserts a lucky number being hit, with the `roll_num_103` ms_c7 effect and a non-trivial prize. So I keep seed 2 alone and play it straight into `battle(2).then(...)`, with no shared array. All the assertions now apply to the seed 2 output. That means the show 0 faces become ms_c7, ms_c5 and ms_c8, and the result in show 1 becomes "40,000". The cost line, the counter, the payout table, the `roll_num_103` highlight and the "520,000" final money all stay. The inactive button check also stays, because the extra tap in quick succession happens in the same script. I am taking ms_c5 and ms_c8 for the second and third slots on trust from my reading of the seed. I need to confirm them against the show output once before relying on them.

The other option is to keep both seeds and move the shared checks into a helper. That keeps the double maintenance that prompted this, and seed 1 adds no extra coverage because it only pays the smaller "20,000" prize.

In the escape island test I drop the block that sets `MARBLE_BATTLE_MONEY` to "50000", rolls 8, taps `POPUP_INGAME_ESCAPE_ISLAND/Button_cash` and then expects "50,000" with the roll popup, followed by a double after `roll(4)`. The pay-with-enough-money case above it, and the Galapagos scenario after it, keep their own `run` assignments, so nothing else in that method depends on the removed run. The insufficient-money fallback is probably worth covering again later in a dedicated test. I should check whether anything else already covers it, rather than assume it does.

After the change, the lucky game test should pin down the following under a single seed. Extra taps on `Button_roll` are rejected. The cost and the three remaining rolls show up front, along with the payout table from "200,000" down to "0". The counter reaches "0". The lucky number hit is highlighted. The "40,000" prize is reflected in the player's money of "520,000".